The workflow notification test polls for the "系统通知:" message in the wrong place. The test configuration now delivers notices through the work box, with a reminder at assignment time, but the test still looks under the information message type. So it cannot find the notice for the pending step.

The test submits a bill and takes the manager's pending step. It then polls GetMessageByTitle for "系统通知:" plus the step guid, up to 50 times with a 100 ms sleep. Finally it asserts there is exactly one notice and that its HtmlBody contains the workflow id. The query uses MessageType.Infomation. The shared Config helper now sets Messager to MessageType.WorkBox and turns on a reminder 3 days ahead on a 3-day relative limit, which means it fires at assignment. Messages are probably stored under the configured type, so the lookup has to match. Otherwise the loop times out and Assert.Single fails on an empty list.

I change both the first query and the retry to WorkBox. A single lookup helper would be tidier, but keeping the edit minimal is fine. The test should pin down three things: exactly one WorkBox notice per step title, that it arrives within the polling window, and that it carries the workflow guid. The Single assertion also catches a reminder that gets sent twice.